When a saved store requisition is opened again, its stock figures come back wrong. The column that should show the requesting outlet's current stock shows the stock figure saved with the line. The other column shows stock at the store or pharmacy the request goes to, when it should show the saved figure. When the page rebuilds its line table, it also swaps the two values. Both columns should mean the same thing everywhere: the outlet's live stock in one, the stock saved on the line in the other. Users judge request quantities from these numbers, so the mix-up matters.

Today `GetRequestedItemList` returns the stored `SRN_QOH` as `QOH`. It returns `COALESCE(S.QOH,0)` as `OQOH`, where `S` is a LEFT JOIN on `STOCK` keyed to the request's target location. `LOC_TYPE` comes from `R.SRC_REQTO`, and `LOC_CODE` is `R.ST_CODE` or `R.PH_CODE` depending on whether the target is 'S'. So `OQOH` is the supplier's stock, and the two stock columns carry the opposite meaning from what the page expects. The page rebuilds rows from hidden fields. There it copies `hdnSQOH` into `QOH` and `hdnQOH` into `OQOH`, which probably swaps them a second time and hides part of the problem.

I want one clear meaning for each column. `QOH` is the outlet's current stock, and `OQOH` is the stock the page stored with the line (`SRN_QOH`). In the query I swap the aliases and point the stock join at the outlet: `LOC_TYPE='O'` and `LOC_CODE=R.OU_CODE`. The requisition belongs to the outlet, so the outlet's stock is the figure to show. The supplier's stock is not. I could instead just swap the hidden-field mapping on the page and keep the query. That would leave `OQOH` reading the store or pharmacy stock, which is the wrong location. The column names would still not match what they hold, so I fix both sides. The page's row rebuild must then map `hdnQOH` to `QOH` and `hdnSQOH` to `OQOH`. I also add a short summary on the function that states what each column means, so the next reader does not have to guess.

Edge cases. An item with no outlet stock row still yields 0 through the LEFT JOIN and COALESCE. A requisition with no `OU_CODE` also falls to 0 rather than dropping the line. I don't know whether `STOCK` can hold more than one row per location and item. If it can, lines would repeat, so that still needs a look. Any other callers of `GetRequestedItemList` that read `QOH` or `OQOH` need checking, because the meaning of both columns changes under them.

A test should build a requisition whose line has an `SRN_QOH` different from both the outlet's stock and the target store's stock. It should then assert that `QOH` equals the outlet figure and `OQOH` equals `SRN_QOH`. It should also check that an item missing from the outlet's stock gives `QOH` of 0. Finally, it should confirm that a page round trip through the hidden fields leaves both values in the same columns they were loaded into.